Filtering news items by event date range does not work. The SQL fragments that restrict recurring event dates and custom date fields ignore the user's chosen from and to dates and compare against a fixed date in 2012. The one-sided filters also point the wrong way. When a user sets a from date, a to date, or both, they should get items whose event dates fall inside that range, bounds included.

Right now both filter properties return strings with the literal '2012-10-15' where the user's bounds should be. The first filters JRecurring.RecurringEventDate and the second filters FieldDateTime. With both bounds set, the recurring clause is "between '2012-10-15' and '2012-10-15'", and the field clause uses strict greater-than and less-than against that same date, which can never match anything. With only EventFromDateTime set, the clause is "< '2012-10-15'". With only EventToDateTime set, it is ">". So the one-sided comparisons are reversed as well as hardcoded. The ByEventStartDate early return and the order of the checks are fine, so I keep them.

I'll reference named parameters @EventFromDateTime and @EventToDateTime instead of formatting the dates into the string. That avoids culture-dependent date formatting, and the comment will name these parameters. A from bound uses >= and a to bound uses <=, which makes both bounds inclusive. For FieldDateTime I drop the strict comparisons so it agrees with BETWEEN on the recurring side. The same parameters need to be added to whatever command executes these fragments. That probably happens elsewhere in this class or its caller, and I still need to check it, because otherwise the query fails. Tests should cover each of the three cases: only from, only to, and both. They should check that an item dated exactly on a bound is included, and that setting ByEventStartDate still yields an empty string.